The storage tests keep their own private fake message hub, which records sent messages and delivers nothing. Other new tests, such as those for the notifications flow and the headset lists manager, need the same kind of hub. Some of that code may send from background threads, where an unsynchronized list is unreliable. The wanted outcome is one shared test hub that any test class in the test project can use. It should record messages sent from any thread and let a test read back all recorded messages of a type or only the last one.

Right now the storage test class nests a private RecordingHub that implements IMessageHub. It appends every Send and Enque to a plain List<object>. It offers Last<T>, which filters that list by type. Registration calls are no-ops, and EnqueLambda and RunLambda run the action inline. Because the class is private and nested, no other test class can reach it. Copying it into each new test class would spread the same stub around and let the copies drift apart. The list also has no lock, so a manager that sends from a worker thread could corrupt it or throw while a test reads it.

I am moving the hub into its own internal class in the Brirelor.Tests namespace. Send will add under a lock on the list. Enque will forward to Send. A new Sent<T> will take a snapshot copy under the same lock, and Last<T> will read from that snapshot. Taking a copy rather than handing out the live list means callers can enumerate it while other threads keep sending. The other IMessageHub members stay as they are.

In the storage test file, the nested class goes away, along with the usings it alone needed: Common.Abstractions, Collections.Generic and Linq. Its existing Last<T> assertions on HeadsetVcStateMessage and ModelSelStrategyMessage should work unchanged against the shared hub. That still needs a build to confirm the namespace resolves from Brirelor.Tests.Storage.